The per-depot yearly cost report builds its SQL from two local string fragments. One is called `by`, and it holds the `max(isnull(...,0))` aggregate list used when grouping #Main. The other is called `@do`, and it holds the `case when x=0 then null` projections used in the final select. Neither name says what the fragment contains, and `@do` needs the verbatim-identifier prefix because `do` is a C# keyword. Both read like SQL keywords when they sit inside the interpolated strings. Please rename them to descriptive names so the query assembly is easier to follow. The generated SQL must stay exactly the same.

This method assembles a T-SQL script through SqlBuilderEntity. Early in the method it declares two interpolated strings. The first, `by`, is a long comma-separated list of aggregates such as `max(isnull(spsums,0))spsums`, `max(isnull(zzs,0))zzs` and so on through `htbzj`, and its trailing comment says "合并的字段" (the merged fields). The second, `@do`, is a list of `case when <col>=0 then null else <col> end <col>` expressions that turn zero amounts into nulls for display.

Further down, `{by}` is interpolated into `select depot_id,st_year,{by} into #Main_group from #Main group by depot_id,st_year`. `{@do}` is interpolated in two places: once in the detailed branch that builds the ratio columns from #Main_Sum, and once in the else branch that projects `cysums` and `cymlv`. In both branches it sits right after `a.st_year,` and before `INTO @@temptable`.

The problem is only readability. `by` and `do` are SQL and C# keywords, and `@do` only compiles because of the verbatim prefix. When `{by}` appears right after a `select ... st_year,` and just before `into #Main_group`, a reader can easily take it as part of the SQL grammar instead of a C# placeholder. Neither name tells you what the fragment holds. So I'll name each one for its role. `mergedFields` matches the existing Chinese comment and the way the aggregates merge rows per depot and year. `zeroToNullFields` describes what the case expressions do.

I considered other options. I could move these fragments into helper methods, or generate them from an array of column names, since both lists repeat the same column set. That would remove the duplication, but it changes how the SQL text is built. It also risks subtle differences in whitespace or column order, and every consumer of @@temptable depends on that order. Keeping the literals byte-for-byte identical and changing only the C# identifiers means the emitted script cannot change. That is exactly what a pure rename needs.

The edge cases are all about missing a use site. `{by}` is used once, in the #Main_group select. `{@do}` is used twice, in the two branches of the if/else. If either branch kept the old name, the code would no longer compile, because the old local would be gone, so the compiler will catch it. I also need to make sure no other local named `mergedFields` or `zeroToNullFields` already exists in scope. In the else branch `{@do}` has no space before `INTO`. The rendered fragment ends in a column alias followed by a newline, so this works today. I'll leave that spacing alone, since the rename shouldn't touch the output.

Nothing outside this method references these locals, because they are method-scoped. No other file needs to change. For verification, a test should capture the SQL that SqlBuilderEntity produces for both branches of the condition, before and after the rename, and assert the strings are identical. At minimum, running the report for a sample depot and year should return the same columns, including nulls in place of zero amounts for fields like spsums and zzs, and the same ratio strings as before.